Printing a report crashes when a party's phone number, after trimming, is shorter than 8 characters, or when the mobile number is shorter than 9 and used in its place. Such short numbers should print as an empty number instead of aborting the report.

In the report, when partyPhone is non-empty after trimming, the code takes Trim().Substring(8) to drop the leading 8 characters. When the phone is empty and partyMobile is not, it takes Trim().Substring(9). Substring throws ArgumentOutOfRangeException whenever the start index is greater than the string's length. So a short phone or short mobile stops the whole report over one bad record. A phone of exactly 8 characters already prints empty, and I want shorter ones to do the same.

The smallest fix is to pad the trimmed value to the needed length with spaces before calling Substring. Strings at or under the cut then come out empty, and longer ones are not changed at all. A guard on Length would do the same, but padding keeps each case on one line and keeps the existing order of the branches. I only need to update the comments so they describe the new behaviour. The else branch that appends partyMobile stays as it is. Tests should cover phones of 7, 8 and 9 characters, mobiles of 8 and 10 characters with an empty phone, and longer numbers, which must still print exactly as before.